DendyShip.Update compares the canBomb and canMove booleans against a local variable that is always true. It adds noise and makes a reader wonder whether the comparison value can ever be something else. The bomb-dropping and movement checks should read as plain boolean tests, and the ship's behaviour must stay exactly the same.

At the top of Update there is a local, flag, set to true and never reassigned. It is used in three places. Two are the stage checks that start the DropBomb coroutine and clear canBomb. The third is the canMove check that moves the ship toward target with Vector3.MoveTowards. Because flag is always true, canBomb == flag is just canBomb, and the same holds for canMove. So the local is dead indirection. It even suggests a configurable comparison that does not exist.

I will delete the local and test the booleans directly. This is a pure readability cleanup. Since the value is constant, no stage, bomb timing or movement path changes. The existing comments about the 0.35 s bomb cadence and about canMove holding position still apply and stay as they are. I should check whether flag is used anywhere else in Update beyond these three comparisons before removing it. No new test is strictly needed. If there is coverage, it should show that bombs still drop while canBomb is true and that the ship holds position while canMove is false.